Colour animations don't fade. A Color2 animation jumps between colour extremes instead of moving smoothly: any channel below full strength is treated as zero, so gradients and tints go black or fully saturated for the whole animation. Each channel of both colours in the pair should move smoothly from its start value to its end value over the duration, as the easing curve dictates. Today colour transitions are unusable.

UpdatePosition builds each channel by dividing a byte channel such as from.A.R or transition.B.G by 255 and passing the result to Ease.Invoke. Both operands are integers, so this is integer division. Every value from 0 to 254 becomes 0, and only 255 becomes 1. The ease therefore only ever sees 0 or 1 as its start and change. The Color constructor takes floats in 0..1, clamps them, and scales them back to bytes with rounding, so what comes out is all-or-nothing per channel.

The fix is to make the division floating point by dividing by 255f. The channels then reach Ease.Invoke as fractions in 0..1, and Color's clamp-and-round turns the eased value back into a byte. Dividing in float also fits how Color already expects its inputs, so I don't need a new conversion helper or a byte-based ease path. All eight channel expressions across A and B need the same fix, or one channel will still snap.

One thing probably still needs a look. Color2's minus operator wraps per byte, so if the transition is computed as to minus from, a falling channel becomes a large positive byte. The eased sum then overshoots 1 and clamps, rather than heading down. That is separate from the division issue, and I want to check how the transition is produced.

A test should animate between two mid-range colours, for example channel 100 to 200. It should check that the value at the midpoint lies strictly between them, and that elapsed zero and full duration reproduce the endpoints after rounding.